The catalogue-building code that walks external director decks names its loop variable `director`, which reads as if it were a director object rather than a card in a deck. That makes the dense one-line scan harder to follow and review. The loop variable should get a clearer name, with the selected spawn cards staying exactly as they are.

Right now the catalogue gathers character spawn cards in a single nested loop. It walks every DirectorCardCategorySelection found through Resources.FindObjectsOfTypeAll whose name passes GauntletCatalogueRules.ExternalSource and whose categories are non-null. It then goes into each category's cards, treating a null array as empty, and adds any CharacterSpawnCard whose name also passes ExternalSource. The inner variable holding each DirectorCard is called `director`. Next to `deck`, `category` and `card`, that name suggests a CombatDirector or similar, not an entry in a deck, so the line is easy to misread.

I'm renaming it to `directorCard` and leaving the rest alone. The null-conditional GetSpawnCard call, the type pattern, the Unity truthiness check on `card` and the ExternalSource filter all stay the same, so behaviour cannot change. I'm not splitting the long line into nested blocks, because that would blur a pure rename. The name only appears within this one statement, so nothing else needs updating. A test would only need to confirm that the set of collected cards is unchanged.